The upload helper in the computer jobs tests checks a form's enctype by building a throwaway MultipartFormDataContent just to read its media type. That pulls System.Net.Http into the test file for a single comparison. The check should compare against the plain expected value and drop that dependency.

Right now the helper reads the view markup and pulls out the form's enctype, the upload URL and the file input name with regexes. It then asserts that the enctype equals new MultipartFormDataContent().Headers.ContentType.MediaType. The point of that assertion is that the page must submit multipart/form-data. Building an HTTP content object to get that string is indirect. It is also the only reason the file has a using for System.Net.Http, and the object is created and never disposed. Writing the literal "multipart/form-data" states the expectation directly, and I can then drop the import.

The other extractions and the b.Upload call stay the same. The test should still fail if a view's form declares any other enctype, or none at all, because read then returns an empty string. Before removing the using, I need to confirm nothing else in the file depends on System.Net.Http.